Setting or reading a radio button's value through the element extension methods misbehaves whenever a form has more than one group or other inputs. Setting a radio option unchecks every input in the form, not just the other options in its group, and it also overwrites the radio's own value attribute. Reading returns the first checked input anywhere in the form, which may be an unrelated checkbox or another group. Radio handling should affect and report only its own group.

Right now SetValue, when the element is a radio with a name, walks every element of radio.Form. It casts each one to an input, checks the option whose value matches, and sets Checked = false on everything else, including checkboxes and radios in other groups. Then it falls through to the shared SetAttribute("value", value), so the radio's own value attribute is rewritten too. The getter has the same scope problem: it returns the value attribute of the first checked input in the form with no regard to name. The cause is simply that neither loop compares each element's Name against the group name.

The fix is to scope both loops by name. In the setter I change the else branch to run only when name.Equals(option.Name), and I return straight after the radio block so the attribute write stays limited to other element types. I keep the existing match branch as it is. In the getter I require the name to match as well as Checked. I am fixing these loops in place rather than restructuring form traversal, because the iteration over radio.Form already works. The doc remark and inline comments need updating to match. Tests should use a form with two radio groups plus a checked checkbox. Setting one group must leave the other group and the checkbox untouched and must not rewrite the element's value attribute. Reading must return the value from the right group.